The share message is copy-pasted in three places: the start screen, the pack-completed screen and the game manager. Each copy hard-codes the "#MiniGolfCourse" tagline and the store download link. The "more games" button has its own hard-coded store search URL. Changing the link or wording means hunting down every copy, and they can easily drift apart. I want the share text and store links defined once and reused by every screen. The shared hashtag list also needs a readable name instead of the cryptic `hasht`.

Right now `StartShare` in StartGController builds `extraText` from a literal tagline plus download link, then appends a random entry from the public static array `hasht`. PackCompletedController and GameManager build the same string from the same literal, and they reach into `StartGController.hasht` for the hashtag. PackCompletedController even has a comment warning that editing the array changes that screen too. Each site also computes a screenshot path into a local (`path`, or `destination` in GameManager), but then writes the PNG to a freshly concatenated copy of the same expression instead of using that local.

I'll move the tagline-and-link prefix into a shared constant, `Ids.SHARE_TEXT`. Each caller then appends "\n\n" plus the random hashtag. The literal currently ends with " \n\n", so I need to check that the constant's content plus the separator reproduces the old message. Otherwise a trailing space may change, which is cosmetic but worth knowing. The more-games URL in GameManager's `OpenMoreGames` moves the same way into `Ids.MORE_GAMES_LINK`. I'm keeping the hashtag array where it is rather than moving it into `Ids`, since everything already references it through StartGController. I'm only renaming it to `hashtags`. A rename of a public static field breaks every reference, so all three files and the comment in PackCompletedController have to change together. It's worth a project-wide search for any other `hasht` users.

While touching these lines, I'll pass the existing `path`/`destination` local to `WriteAllBytes`. GameManager also has redundant parentheses around `shareImage`, which can go. Behaviour should be unchanged. A quick check on device should confirm that the share intent from each screen still carries the same text with a hashtag, and that the screenshot still lands at the same file.